On the site management screen, deleting a row from any stock grid (parts, inquiry items, modules), or ticking or unticking a sitemap checkbox, reloads the whole screen. Any unsaved edits in the other stock grids are thrown away. Users lose work they have not saved yet. These actions should update only what they affect and leave other pending edits in place.

Right now every single-row operation goes through Execute. It runs the action inside a transaction and commits, then always calls LoadSiteData. The sitemap check handler passes M0001Logic.UpdateSiteMapCheck, and the shared delete helper passes delete(id, dac). Both end in a full reload that rebinds every grid's DataTable. So an edited ITEM_NAME in the inquiry grid reverts as soon as the user deletes a part or toggles a page's publish check. The fix I want keeps the transaction and the E004 handling exactly as they are and only varies what happens after the commit. I'll add an overload of Execute that takes the reload action, and have the existing one delegate to it with LoadSiteData. The sitemap handler then passes LoadSiteMap. The delete helper captures the bound DataRow before running. After a successful delete it removes that row from its own table instead of reloading everything. I use a flag so the row is removed only if delete actually ran.

The test edits inquiry row 0's ITEM_NAME to "氏名" without saving. It then performs the deletes, checks that the DB reflects them, and ticks a top node's second child. It then asserts that the grid still shows "氏名" and that no message was raised.